Calling Connect while a session is already open currently lets the old worker keep running. It can notice the port being closed and reopened, then tear down the new connection or run next to the new worker, so commands go out twice. Reconnecting should leave exactly one worker on the new port.

Today Connect closes an already open Serial_Port so it can change PortName and BaudRate, then reopens it. The previous session's Main_Process_Thread is never stopped. That thread sees the port closed in between and can react with a disconnect that hits the fresh connection, or it keeps looping beside the worker the new session starts. Either way commands may be sent twice. The fix is to stop that worker before touching the port. I set Serial_Communication_Status to Communication_Not_Active, which is the same flag the disconnect path sets, and then Join Main_Process_Thread when it is non-null. Doing this while the port is still open means the old loop exits on the status change and never sees the port closed. I should still check that the worker actually checks that status and does not block forever.

While I'm in the disconnect path, Server_RowData_Queue.Clear() runs without a lock. Other code probably takes that lock when it uses the queue, so I wrap the clear in lock(Server_RowData_Queue). The test should call Connect twice without a disconnect in between, send several commands, and check that every command is acknowledged. It should also check that each one appears once in the raw outgoing data and that no notification fires.